The spectrum graph's view model cannot be created with no arguments and set up on its own. The window and the headless tests need it to follow the shared spectrum model and plot every processed pass, so it should wire itself up when created. The waveform graph needs the same.

The view model already has SpectralMeasurement_processSamplesCompleted, which at least updates MagnitudeText from SpectralMeasurement.DisplayUnit. It also has fields for the dispatcher, the append and clear delegates, axisRangeArgs and RangeTypes. Nothing that builds it with no arguments fills these in from the shared model. I'll add a parameterless constructor that does six things. It takes the acquisition from Admx1001Model.AdmxModel() and the spectrum from Admx1001Model.SpectrumModel(). It captures Dispatcher.CurrentDispatcher. It binds append and clear to the static Data.Append and Data.Clear. It creates axisRangeArgs, and it seeds the two range types "Auto Range" and "Fixed Range". Last, it subscribes to processSamplesCompleted.

There is one catch. Dispatcher.CurrentDispatcher belongs to whichever thread constructs the object. If that thread never runs its dispatcher, queued plot work may never execute, so this needs a look in tests. The subscription is never removed, so every instance stays attached to the shared model. That is probably fine for graphs that live as long as the window. WaveformGraphViewModel gets the same constructor, and I'll drop its unused Metro using. A test should build the view model, capture a frame, and check that the magnitude label follows the display unit.